When the server sends user information that fails validation (a bad Android or iOS version string, user name, kick status, room size or timestamp), the manager keeps processing it instead of stopping. Each time the data is received again, the default equipped and bought product lists gain another copy of the defaults. The app-version check also compares only the Android version, so iOS players are gated against the wrong number. Invalid data should be rejected, the default product lists should hold each default once, and the version gate should follow the platform the app runs on.

The receiving method is a coroutine. After it parses the JSON into a UserInformationSerializable, each required-field check reacts to a failure with `yield return null`. That only waits one frame and then carries on, so invalid data still goes on to fill userInformation and reach the version comparison. The intent is clearly to abort, so each of those checks should end the coroutine with `yield break`. The optional fields stay as they are: coin and ruby are still set to 0 when their check fails, because those have a sensible default and should not drop the whole payload.

In the fallback branches for equipedProducts and boughtProducts, the defaults, meaning entries of products.list whose productGameobjectStruct.isDefualt is set, are appended with AddRange onto whatever the list already holds. This data probably arrives more than once in a session, so the defaults pile up. Clearing each list before AddRange makes the branch replace the contents. Deduplicating by product is the other option, but the branch's purpose is to reset to defaults, and clearing says that directly.

For versions, androidResult is the only value the gate reads, yet the iOS client and server versions are probably built just above it, since the iOS comparison uses iosClientVersion and iosServerVersion. I will compute iosResult as well and pick it when Application.platform is RuntimePlatform.IPhonePlayer, keeping the Android result otherwise, including in the editor. That keeps a single branch and leaves its body unchanged. A test should check several things: payloads missing each required field stop processing, with userInformation left as it was; repeated default fallbacks leave exactly one copy of each default; and on iOS a newer Android server version does not block a current iOS client.